The DataWindowParser grammar code carries using directives that point at namespaces and an ANTLR collection alias it does not need, and some of these may no longer resolve. The file should compile cleanly against the current libraries and declare only what it actually uses.

This file currently aliases Stack to Antlr.Runtime.Collections.StackList. It also imports Talmerex.VisualExpert.Common.Model.Utils, Talmerex.Utils and Talmerex.VisualExpert.Common.Providers, and aliases IRegion and IGrammar from Talmerex.VisualExpert.Common. The sibling grammar files drop the same Stack alias and their extra model imports, so the StackList alias is probably a leftover that the current Antlr.Runtime no longer provides. I want this file to match them. I keep Antlr.Runtime, the System.Collections aliases, Talmerex.VisualExpert.Common, its Model namespace and ParserV2.Model. Talmerex.VisualExpert.Common stays imported directly, so IRegion and IGrammar should still resolve through it without the explicit aliases, as long as no other imported namespace declares the same names.

Removing a using directive can only break the build. It cannot quietly change behaviour unless an extension method came from a dropped namespace. So I still need to check whether the DataWindowParser partial class uses Stack, or any extension or type from Utils or Providers. The real test is that the whole ParserV2 project compiles. Then the existing DataWindow parse tests should pass unchanged.